Query strings are mangled when a URL is rebuilt with re-encoded parameters. A value that carries an encoded "&" or "=" gets split into extra parameters. Pairs with an empty value such as "a=" are dropped but leave a stray "&" behind. Bare flags with no "=" vanish altogether. The rebuilt URL should keep every parameter as it was, so crawled URLs still point at the same resource.

Right now the code strips the leading "?" and runs HttpUtility.UrlDecode over the whole query before splitting on '&'. For each item it then splits on the first '='. The early decode is the root problem: an encoded "&" or "=" inside a value becomes a real separator before the split happens. After that, any pair whose key or value is empty is skipped with continue. The separator is still added, so "a=&b=1" comes out as "?&b=1". Items with no '=' at all are silently dropped.

I'll split the raw query first and decode the key and value of each pair separately, then re-encode them with the chosen encoding. I'll remove the empty-key/empty-value filter so "a=" survives as "a=". For items without '=', I'll add an else branch that decodes and re-encodes the item as a whole, which keeps flags like "debug". Tests should cover an encoded "&" and "=" inside a value, an empty value, a bare flag, and that the separators between items still line up.